Several controls on the main form have names that mislead or say nothing. The TabControl is called `TabPageKonverter`, which differs only in case from the actual tab page `tabPageKonverter`. The COM output text box is `textBox1`, and the exit button is `button2`. This makes the form code and the UI tests hard to read, and it is easy to mix up the two Konverter names. Give each control a name that says what it is, and keep behaviour and the tests working as they do now.

Form1 exposes the TabControl as `TabPageKonverter`, while a TabPage is also named `tabPageKonverter`. Only the capital letter tells a reader which one `ProcessCmdKey` checks with `SelectedTab == tabPageCOM`. The multiline COM display is `textBox1`. `btnOpenPort_Click` and `btnListPorts_Click` pass it to `ComPort.DisplayWindow`, and several handlers clear it. The exit button is `button2`, with `button2_Click` calling `Application.Exit()`. In passing, the local `comportbezeichung` is misspelled.

I am going with a plain rename: `tabControl`, `textBoxDisplay`, `btnBeenden`, and handler `btnBeenden_Click`. I am not adding wrapper properties that keep the old names, because the tests already reach the controls directly, so updating the call sites is cleaner than keeping aliases. The designer file has to change too: the field declarations, the `Name` strings, the `Controls.Add` calls, the SuspendLayout/ResumeLayout calls and the event wiring for the exit button. If the event wiring still points at `button2_Click`, the build probably breaks. I also need to check the .resx and any other references to the old names across the project.

On the test side, the COM tests switch tabs through the tab control and read the display text box. They must keep asserting the same strings: "Sprache: Deutsch\r\n", the "Sprache: Englisch\r\n" suffix, "Logintervall: 1 s\r\n", and an empty display after closing the port. The startup test that collects tab titles and clicks exit needs the new names as well. If these tests pass unchanged apart from the names, the rename kept the behaviour.